SceneLoader instantiates the black fade screen and the unclaimed-items canvas with a cast that runs through Object before the cast to GameObject. The cast is useless. It clutters the scene-transition code, and it suggests the intermediate conversion matters when it does not. Related scripts have the same kind of noise, such as casting GetComponent<AudioSource>() to AudioSource and casting a string literal to string. I want these redundant casts gone, with the casts that do matter kept as they are, so the code reads plainly. Scene loading, saving, sounds and fades must behave exactly as they do now.

In SceneLoader, every place that spawns a prefab from Resources writes (GameObject)(Object)Instantiate(Resources.Load(...)). This covers the "Prefabs/BlackScreen" fade used before the delayed scene loads, and "Prefabs/UnclaimedItemsCanvas" in the two paths that set nextAssetBundleName and nextScene on UnclaimedItems. Resources.Load with no type argument returns an Object. Instantiate on an Object also returns an Object. So the inner (Object) cast turns an Object into an Object and does nothing. Only the outer (GameObject) cast does real work.

The fix is to drop the inner cast and keep (GameObject) in front of Instantiate. I considered switching to the generic forms instead, Resources.Load<GameObject> together with the generic Instantiate. That removes the outer cast too, and it would be tidier. But it changes which overloads are called. It also moves any type-mismatch failure from an InvalidCastException at the cast to a null or a different error. I want this to be a pure readability change with identical runtime behaviour, so I keep the explicit downcast.

Behaviour stays the same in the edge cases too. If a prefab is missing, Resources.Load returns null and Instantiate fails before any cast, as it does today. If the asset is not a GameObject, the (GameObject) cast still throws at the same point. A cast from Object to Object cannot change overload resolution here, because the argument and the result already have that type. The later statements in those methods keep running in the same order: saving through _GameSaveLoad.Instance, starting delayedLoadScene or DelayedLoadScene, and am.playSound("Click").

The same cleanup applies elsewhere. In individualAudio.Start, GetComponent<AudioSource>() already returns AudioSource, so the (AudioSource) cast goes. In BossRaidButton, the string literal "/" cast to string is pointless, and concatenation with the numeric quantities gives the same text without it. I'll still check the rest of the project for the same patterns, such as (Object) casts, casts around generic GetComponent calls and casts on literals, so the style stays consistent. I'll only touch the casts that are truly redundant.

One thing needs care. In C#, removing a cast can sometimes change which overload or operator gets picked. For string concatenation, the literal is already a string, so the + operator resolves the same way. For the assignment to audioSrc, the static type is unchanged. No case here depends on the removed cast, as far as I can tell.

There is no logic to unit-test, so verification is mostly compile-and-run. The project must build with no new warnings. The black screen must appear on each scene transition: leaving, going to resources, loading by name and by asset bundle, and the any-key path. The unclaimed-items canvas must still open with its next scene and bundle name filled in. Boss raid quantities should still show the "have/need" text. If there is a play-mode test for scene transitions, it should assert that a BlackScreen instance exists after a load is requested.